When the lobby UI object is destroyed, for example when leaving the lobby or changing scenes, it stays subscribed to scene-load and server-disconnect events. Later events then reach a dead object and raise errors. Also, removing a null spawned object should not throw while logging. Both should be handled cleanly.

UILobby subscribes OnSceneLoaded to SceneManager.sceneLoaded, and OnDisconnected to NetworkServer.OnDisconnectedEvent, but it never unsubscribes. Both are static events, so they keep the delegate after the component is destroyed. The next scene load or client disconnect calls into a destroyed MonoBehaviour. Any access to its transform or other Unity properties throws, and if a new UILobby is created, the handlers pile up. I'll add an OnDestroy that removes both handlers, matching where they are added. I'm choosing OnDestroy over OnDisable because the subscription is not tied to enable/disable, and unsubscribing on disable would leave a hidden-then-shown lobby deaf to events. Removing a handler that was never added is harmless.

Separately, RemoveSpawnedObjectFromList logs gameObject.name before its null check, so a null argument throws there. I'll guard the log with the same null test the removal already uses. A test should load the lobby, destroy it, fire a scene load and a disconnect, and expect no errors. It should also call the remove method with null.